The logger engine's table writers name their local singleton copies misleadingly. In the IIS sites writer, the copy of the basic-information singleton is called `mySD2`, which reads like a second section descriptor (`mySD`) and matches the name used in other writers for unrelated singletons. I want local names that say what they hold, so the code is easier to read, with the generated output unchanged.

In the IIS sites writer, the code pulls `loadTabEngines.singletonBasicInformation.biValues` into a local named `mySD2`. It then loops over `mySD2.lstIisAdminSites` twice: once to find the widest Name, appPool, Identity and Path, and once to write the padded rows. The name `mySD2` sits right next to `mySD`, the section data that collects the output lines. That makes the two easy to confuse. The same `mySD2` name also stands for the databases and drive-stats singletons in other writers, so across files it tells a reader nothing. I'm renaming it `mySBI`, which matches what another writer already calls its basic-information singleton. The sibling writers get matching names too: `mySDB`, `mySDS`, `pValues`. I'll also fix the `deviceTypeLenght` typo and a few other local names there.

This is a pure rename. Both loops must use the new name so nothing still points at `mySD2`. I'm deliberately leaving behaviour alone. That includes the comment noting that Name, appPool, Identity and Path are read without a null check. Fixing that would be a separate change. Any test only needs to confirm that the rendered IIS table is unchanged for the same input, and that the project compiles.